The red-pack cash window and several neighbouring UI scripts use local names that say nothing about what they hold. There is a field that abbreviates its type into four capital letters, a position vector called "ppp", instantiated list items called "mediation_item" or "m_function", and child counts called "response_Count". Anyone reading the claim, doubling and wallet-record logic has to work out what each one means before they can follow it. I want these names replaced with descriptive ones so the code reads plainly. Behaviour, timings, positions and ad and statistics calls must stay exactly as they are.

In GetRedPackCash, the window takes the first entry off braleTecCommonData.myOpenRedPackWindowData, removes it from the queue and stores it in a private field named _ORPWD. Everything after that reads the field. It decides between the doubled path (isDouble) and the fixed or bubble-cash path (cashNum, with popoCash used when cashNum is zero). It picks which ad and statistics branch to run by comparing name against strings like "领红包", "泡泡红包", "评分_GOOD" and "评分_GREAT". It also stamps the wallet record's type from that same name. The field holds the red-pack request data, so I'll call it _redPackData. It is private, so any reference to it outside this class would already fail to compile. The rename should only touch this file, but I'll still compile to be sure.

The local Vector3 named ppp in the method that dequeues the pack and in OnAnimationFinished is the red pack background's local position. That method moves it to y 125 over 0.2 seconds, and OnAnimationFinished moves it to 225 over 0.1 seconds. I'll call it packPos. GameWinWindow has the same pattern with the same name. There it assigns y 125 directly and tweens to 225, so it gets the same rename to keep the two windows consistent.

The list-building windows share another copied pattern. walletHRWindow.switchData and NewPlayerGift.switchDay_misson read the content transform's childCount into response_Count. They reuse and activate existing children below that count, instantiate new prefabs beyond it, then deactivate the leftover children from the data count up to the old child count. That variable is the number of children that exist now, and nothing about it relates to a response, so nowCount fits. The freshly instantiated objects, m_function in both of those and mediation_item in walletDataWindow, become newItem. The loop bounds stay exactly as written: i < nowCount in the reuse check and i < nowCount in the hide loop. Only the identifier changes.

I considered a broader cleanup of these copied blocks, such as pulling out a shared helper that instantiates, parents and resets a prefab item. I'm not doing that here. It would change how the code is structured, not just what things are called, and the comment in walletDataWindow about resetting local position and scale after parenting shows the order of those calls matters. A pure rename keeps the review to one question, which is whether every use was updated. I'm also leaving existing misspellings in field names such as walletView_Contect, MissonView_Contect and braleTecCashVidoeConditionData. Those are probably serialized or referenced elsewhere, and renaming them could break scene or prefab bindings. The fields I do rename are private or local, so that risk doesn't arise, assuming _ORPWD isn't serialized.

The edge cases are about missing a reference. The early return in the method that dequeues the pack, taken before the field is assigned, is unchanged. The Invoke("ShowbtnClose", 3) guard now compares _redPackData.name against "评分_GOOD". In addCash, the wallet record's type must still come from the dequeued data's name. Every branch in the claim handler needs the new name. A missed one would be a compile error, so the compiler catches it for me.

Since nothing should change at runtime, a check should pin down that behaviour holds. Opening a queued red pack with isDouble set should still show the doubled amount. A pack with cashNum zero should still fall back to the bubble cash. The background should end up at 125 and then 225. The close button should stay hidden for "评分_GOOD" and appear after three seconds for other names. A saved wallet entry should still carry the pack's name as its type. The reward lists should still reuse, create and hide items according to the child count.